The code that syncs the displayed window list names its two handle lists list1 and list2. A reader cannot tell which list holds the freshly enumerated windows and which holds the cached display entries. That makes the add/remove logic easy to misread. The lists need meaningful names, and behaviour must stay exactly the same.

This method takes the handles from the incoming windowInfos and the handles already held in UIRecOptions.DisPlayWindowInfo. It collects cached handles that no longer appear among the current ones, clears that collection, and then collects current handles that are missing from the cache. With the names list1 and list2, the direction of each Contains check has to be worked out every time. Mixing them up would quietly reverse which windows get dropped or added. Calling them currentHandles and cachedHandles makes each loop say what it means. Only the names change; the ToList calls and the listRemove scratch list stay as they are.

I'm not going further and folding this into set operations like Except, because that could alter ordering or duplicate handling. The goal here is a pure rename. Other files in the same pass get similar cleanups, such as filesToMerge and newDataPath. Since nothing changes behaviourally, the existing tests should still pass. A useful test would pin down that stale cached windows are removed and new windows are added.